The install check and many other spots call SiteHelper.GetSiteBasic with raw integers: 5 for the site's web item ID, 7 for its item name. Nobody reading these calls can tell which field is meant, and a wrong number would go unnoticed. Every such call should name the field it reads, so the code says what it fetches and stays consistent across files.

ChkInstall builds its cache key as "IsIntall" plus GetSiteBasic(5). It reads that key, writes it, casts it to bool and removes it in five places before redirecting to /Main/Install/Default.aspx. Other helpers do the same thing with their own keys: "LanPack" and "SiteCode". Several pages also call int.Parse on GetSiteBasic(5), and the language loader uses GetSiteBasic(7) as a folder name. The bare 5 and 7 are magic numbers. Nothing ties them to the meaning "web item ID" or "web item name", and the comments even have to explain that GetSiteBasic(5) must parse as an int.

I'll replace each literal with a named member under SysCode.WebBasicMgtInfo: WebItemID where 5 was used and WebItemName where 7 was used. Those members must exist and evaluate to the same indexes, probably as int constants, or the calls won't compile or will change meaning. That still needs a look. I'd rather name the index than add wrapper methods, because GetSiteBasic stays the single entry point and the edit is mechanical. Every cache key must produce exactly the same string as before, so cached entries and install detection behave unchanged. A test should check that the keys and the int.Parse results are the same as with the old literals.